The trade position panel shows the portfolio total as an extra data row. That row can go stale or be repeated, so after a position is closed the grid may not show one current total. There should be exactly one total, kept up to date, including after a close.

Right now TradePositionPanel rebuilds the grid with SetData over tradePos sorted by Symbol. It then appends GetTotal() as one more row through AddData. This happens both on the first load and whenever an instrument appears for the first time. So the total is an ordinary data row with Identifier "Total" sitting among the positions. It is not part of tradePos, so the per-row update path probably does not treat it as a total, and it can fall out of step or be duplicated. I'll push the total through the grid's SetSummary instead, so it lives in its own summary slot, and update the comments to match. I still need to check that the non-added branch sends the summary too, so a close is reflected.

The test opens the panel with one open paper position in AAA. It then closes it through ISourceEngine.ClosePositions and waits until the last setSummary payload is an object whose NetVolume is 0. It also asserts that no setData or addData row ever carries the Identifier "Total".